Three race-tracking bugs need fixing. When a car reaches the last checkpoint, the code toggles a checkpoint index one past the end of the array instead of wrapping to the first. A car that has already finished can cross the finish line again and pick up extra laps and time. And the "barely won" check gives wrong answers when the rival hasn't finished or finished far behind.

When a car hits the next checkpoint in the forward direction, the code calls ToggleCheckpoint with currentCheckpointNum + 1. On the final checkpoint that index is checkpoints.Length, one past the last element. It should wrap back to checkpoint 0, and taking the index modulo checkpoints.Length does that. Separately, LapFinished always recalculates lap time and increments currentLap, so a car that has already finished and drives over the line again keeps adding to its totals. An early return when progress.finished is set is the smallest guard. It covers every caller, not just this one path.

HasPlayerBarelyWon subtracts the rival's total time from the player's. That gives a negative number whenever the player is faster, so it is nearly always below 1. It should be the rival's time minus the player's, and it should only count once the rival has finished. Tests should cover these cases. A full round of checkpoints back to 0 should leave the car on lap 2/2. The total time should stay at 70 after the car drives on past the finish. Rival times of 60.5 should give true, while 75 or an unfinished rival should give false.